The SVG report code has a few local names that say the wrong thing, and they make the layout and pontic logic harder to follow than it should be. The variable holding the position of the upper stage string in the info list reads like a yes/no flag. The running vertical offset added by wrapped table rows has an unclear name. In both pontic gap branches, upper and lower, a variable called an index actually holds a tooth number, and a comment has to warn about it. I want names that say what each value holds, with the SVG output unchanged.

Near the top of the table layout code, the entries measured for wrapping are the upper and lower stage strings. They sit at index 1 and 2 when `_showVersion` is set, and at 0 and 1 when it is not. The offset is stored in `needExtraIndex`, and the code reads `infoContentsList[needExtraIndex]` for the upper stage and `needExtraIndex + 1` for the lower. The name reads like a boolean ("do we need an extra index?"), but the value is the index of the upper stage entry. Calling it `upperStageIndex` makes the two lookups plain: the upper stage is at that index and the lower stage is at the next one.

Further down, the row-drawing loop keeps `multilinesHit`, a double that starts at 0. For each row that wraps, it grows by `(contentSplitedStrs.Count - 1) * (CELL_HEIGHT * 1.4)`, the height of the extra lines. It is added to the y of every later label, to the y of the `<g transform="translate(...)">` for wrapped content, and to the y of single-line content. "Hit" says nothing about this. What it holds is the total height taken up so far by wrapped lines, so I'm naming it `wrappedLinesHeight`. That fits the nearby comment about each wrapped row pushing later rows down.

In the pontic drawing, in both the upper and the lower branch, `gapIndex` is set from `GetUpperToothNumberList(isReverse)` or `GetLowerToothNumberList(isReverse)`, picked at whichever of `tooth1Index` and `tooth2Index` is larger. So it holds a tooth number, not a position in a list. That number is then the key into `SVGData.ToothGapLinePoints`, or into `ToothGapLinePointsReverse` when `isReverse` is true. Right next to it, `tooth1Index` and `tooth2Index` really are list positions, so the current name invites someone to mix the two. The existing comment opens by saying "gapIndex is a tooth number". Once the variable is named `gapTooth`, that caveat can go, and the comment can just say it is whichever of the two teeth comes later in list order.

The code suggests another option: keep the names and add more comments. That is what already happened with `gapIndex`, and the comment's opening clause is only needed because the name is wrong. Another option is to change `gapIndex` so it really holds a list index and convert it at lookup time. That would change how the gap tables are keyed, which is a behaviour change I don't want in a readability cleanup. So this stays a rename of locals only. No types, signatures, or expressions change beyond the identifier.

What has to change with it: every use of each name, all inside their own methods. That means the two `infoContentsList` lookups, every y-coordinate interpolation in the row loop plus the accumulation line, and the declaration and both table lookups in each of the two pontic branches. The lower branch has no explanatory comment, so only the code changes there. The upper-branch comment gets reworded. The comment above the stage-length lookups already describes the index correctly, so it stays. Since these are locals, nothing outside the methods is affected.

Behaviour should be identical, so the useful test is a comparison of generated SVG strings. Render a report with the version shown and with it hidden, so both values of the upper-stage index are used. Include stage strings long enough to wrap across more than one line, so the accumulated wrap height feeds into later rows. Include pontics whose gap falls between two teeth in both arches, with `isReverse` both true and false. The output should match what the current code produces exactly, character for character.